The connection task decides several things by comparing the device connection status with the enum's default value, and by comparing the OS platform with the bare number 128. A reader cannot tell which status stops the retries or skips the driver step, or which platform is left out of the black/white list lookup. If either enum is reordered, these checks would quietly change meaning. I want these checks to name the intended status and platform directly and to behave exactly as they do now, in line with similar cleanups in the neighbouring connection code.

Today the connect loop always runs its first pass. Later passes run only while `m_connection.Status` differs from `default(DeviceConnectionStatus)`, which the comment describes as a state where retrying is pointless. The same default comparison decides two other things. One is whether `Connecting` is restored after the working-mode wait. The other is whether the driver step runs at all. After an `Online` result, `GetBlackWhiteListTask` starts only when the platform is not `Unknown` and its integer value is not 128. None of these conditions names the state it means.

The intended state is `DeviceConnectionStatus.Unplug`, and the excluded platform is `MobilePlatformID.iPod`. I could keep `default(...)` and explain it in a comment, but then the meaning still depends on declaration order and on the reader trusting the comment. Naming the members directly ties the logic to the state itself. It also matches the neighbouring code, which moves from `default(DeviceNodeStatus)` to `DeviceNodeStatus.OK`, from -1 to `Timeout.Infinite`, from cast integers to named `TaskStep` members, and from bare hex literals to vendor-id members. I rewrite the comments so they say `Unplug` rather than "the default value".

The main risk is a silent change in behaviour. Before relying on this, I need to confirm that `Unplug` really is the zero/default value of `DeviceConnectionStatus`, and that `MobilePlatformID.iPod` is 128. If either is not, this stops being a pure rename, and I have to decide which meaning is correct. Tests should pin down the following. The loop stops after one pass when the status becomes `Unplug`. `Connecting` is restored after the wait unless the status is `Unplug`. The driver step is skipped for `Unplug`. `GetBlackWhiteListTask` is not started for an iPod, but is for other known platforms.